The computed Q is wrong. Inside its square root it uses Timethc in hours. Q1 in the same class converts Timethc to seconds. The two results feed the ratio v1 = Q / (2·Q1), so their units must agree, or the ratio and everything built on it is off.

In automatic mode Q takes the square root of LambdaF × Cf × Timethc, using Timethc as it is stored. Per the existing comment, Cf is in J, and Timethc is used as stored. The Q1 calculation already multiplies Timethc by 3600, and the comment there points out that Q does not. That mismatch is the bug. The code then computes v1 from Q and Q1, so the mixed units carry straight into that ratio.

The fix is to multiply by 3600 inside the square root only. Other uses of Timethc stay as they are. The term (0.25 − Timethc/Time1) is a ratio, which is unit-free as long as Time1 is in the same unit. I should still check that Time1 is stored in hours. The null check stays in place, and ManualCalc still returns the parent's Q. I will update both comments.

A test should pin down Q for known inputs, which will now come out √3600 = 60 times larger in the root term. It should also confirm that a null factor still gives a null Q.